The initialization routine for the car Bluetooth print sale field style procedures does not install anything useful. It builds one combined name out of both procedure names and tries to execute that name as SQL. Both stored procedures, RALMEVEL_CarBluetoothPrintSaleFieldStyle and RALMEVEL_CarBluetoothPrintSaleFieldStyleView, should actually be created in the database.

Right now the method appends "RALMEVEL_CarBluetoothPrintSaleFieldStyle" and then "RALMEVEL_CarBluetoothPrintSaleFieldStyleView" to the same StringBuilder without clearing it. That produces a single concatenated name. It calls ProcedureExist on that name and then passes the bare name to DbHelperSQL.ExecuteSql as if it were a script. Neither procedure is ever read from its script or created.

I'll treat each procedure separately. For the first name I call ProcedureExist, load the script with FileOperation.ReadProc and ToolMD.GetDBAssembly(true), and execute DbHelperSQL.CreateProcedure on it. Then I reset objSQL.Length to 0 and do the same for the View procedure. This probably matches how the other Initial_ methods in the file install procedures, but I should confirm that. The count result is still unused, as before. A test should confirm that both procedures exist in the database after the method runs and that no malformed SQL is executed.